Every successful credential check through LogonUser leaves an open Windows token handle behind. The process never releases it, so in a long-running process handles pile up with each successful login. A successful check should release whatever it acquired, and its true result should stay the same.

The method calls LogonUser with logon type 2 and provider 0 and gets tokenHandle back as an out parameter. On success it returns true right away, under the comment that log-on works fine. The token is never used after that, and nothing in the class frees it. A Win32 token is a kernel handle, so it has to be closed explicitly. Because it is a plain IntPtr, the garbage collector will never close it, and every successful check leaks one handle.

The fix is to import CloseHandle from kernel32 next to the LogonUser import and call it on tokenHandle before returning true. I could wrap the token in a SafeHandle, but the token is never passed anywhere, so a direct close is enough. On failure the handle probably stays zero, and the else branch seems to inspect the error code, so I leave it alone. A test should check that repeated successful checks do not raise the process handle count and still return true.